The on-screen UI elements in the viewport drawing code (the manipulator, the view cube icon, legends and toolbars) decide whether to draw themselves through a method called `has(isCurrentViewport, isDesignMode)`. The name says nothing about what it answers, so readers of the render path cannot tell it is a "should this element be drawn in this viewport and mode" check. Rename it to something self-explanatory across the UI element types and all their callers, with no change in behaviour.

In the render path, each UI element is gated by a call to `has(isCurrentViewport, a.IsDesignMode)`, or `myParams.IsDesignMode` in the toolbar loop. The gates are on `Manipulator2`, `viewport.ViewCubeIcon`, each `Legend` in `viewport.Legends`, and each toolbar in `viewport.ToolBars`. The method decides whether the element takes part in drawing for this viewport and mode. But `has` reads like a containment query, and the same name is shared across unrelated element types. Anyone reading conditions such as `legend.has(...) && legend.Visible` has to go look up the definition to understand them.

I'm renaming it to `ShouldDraw`, which reads naturally next to `Visible` and `Draw`. I'm keeping the signature and the argument order, and each call site keeps its surrounding conditions and their order. That includes the `Visible` checks, the `!isZoomWindow || a.DrawAllUIElements` guard and the null check on `ViewCubeIcon`. I'm not folding `Visible` into the method. That would change semantics for any other caller and make this more than a pure rename.

The definition probably lives on a shared base class for UI elements, and each type may also override it. Those declarations, and any overrides, need a look and must be renamed together. Otherwise an override silently stops being called, or the build breaks. Any other callers in other files must also be updated. If `has` is part of a public API, I need to decide whether to keep an obsolete forwarding member. No new test logic is needed. The existing rendering tests should still pass. A quick check that the manipulator, view cube, legends and toolbars still appear only in the intended viewport and design-mode combinations confirms nothing shifted.